Reading from this PCL bitmap stream fails or returns wrong bytes when the caller asks for a count that isn't a multiple of 4, or reads from a position that isn't 4-aligned. Any read size and offset should return the correctly reordered pixel bytes without writing past the requested amount.

The Read method clamps toRead to the remaining length and then loops, copying four bytes at a time from bmap.Bitmap. It rotates each pixel so that source bytes 1, 2, 3 come first and byte 0 comes last, decrementing count by 4 each pass. The comment already admits that count has to be a multiple of 4. When it isn't, the last pass writes up to three bytes beyond what was requested into the caller's buffer and can read past the end of the bitmap. A position that isn't aligned also shifts the whole mapping onto the wrong bytes.

I'd rather not round or buffer partial pixels. Instead I'll go byte by byte: for each position, find the pixel base (position minus position % 4) and take source byte (position + 1) % 4 within it. That gives the same rotation, works at any alignment or length, and returns exactly toRead bytes. Tests should cover odd counts, unaligned start positions, and reads that end exactly at length, and check that the output matches one aligned full read.